The user-session subscriber still matches deleted-resource messages against ResourceType.Users. The enum members are being renamed project-wide: ResourceType.Users becomes ResourceType.User, AppDashboardItem becomes DashboardItem, and DataTransferJobStatus.Completed becomes Finished. Removing users, singly or in bulk, must keep clearing their sessions under the new names.

The subscriber builds a sequence of user ids from the incoming message with a switch. A ResourceRemovingMessage yields a one-item array holding its ResourceId. A BulkResourcesRemovingMessage yields its ResourceIds. Both patterns match only when ResourceType is ResourceType.Users and DeletingStage is EventStage.Completed. Any other message gives Array.Empty. Now that the enum member is called User, the old name will not compile. The fix is only the member name in both property patterns. The DeletingStage check and the empty fallback stay as they are.

Other files change with this rename. The automapper's fallback becomes DashboardItem, and the ETL resolver compares against Finished. I still need to search for any remaining references to the old names, because an unconverted one would probably break the build. If ResourceType values are stored or serialized by name, that also needs checking. A test should send a single and a bulk user removal at the Completed stage and assert their sessions are cleared. It should also confirm that other resource types and other stages produce no ids.